When the repository log holds several pending entries for the same row that differ only in ID_ETL_TIPO, the ETL loads for natureza de operação (and similar loaders) emit that entity more than once. Each pending row should come out once per page.

Right now the pending-log query groups repository entries by FILTRO, ID_ETL_TIPO and TABELA, then takes a page of those groups and inner-joins them to the entities on FiltroRep and TabelaRep only. ID_ETL_TIPO is never part of the join key, yet it still splits groups. So two log entries for the same row with different ID_ETL_TIPO become two groups, both match, and the entity is duplicated. The existing comment even admits this. The fix is to drop ID_ETL_TIPO from the grouping key and from the projected anonymous type. I prefer this over adding a Distinct after the join, because the page size then counts real distinct rows, so duplicates no longer use up part of the Take.

The same pattern runs through many loaders, including the CFOP, SAT, NFe, fidelidade and cliente/fornecedor ones, so each needs the same edit. The join's anonymous key types stay unchanged. A test should seed two log entries that share FILTRO and TABELA but have different ID_ETL_TIPO, then assert the entity appears exactly once and counts as one group toward the take.